Many activity tests repeat the same three lines to check that the wrap-up screen loads after the server accepts the activity end, and that the hub loads after the wrap-up. The in-order log check also sits privately in one test class. Both checks should be shared so every test uses one definition.

Across the test classes, the same three-line block finds "scene MasteryWrapUp loaded" in the log. It asserts that this comes after "POST /Activity/End/ -> 200" and that "scene MasteryHub loaded" appears after it. One class also has a private AssertInOrder helper, which reuses its cursor variable for the search result. The tests share a base class, and that class already holds a protected static helper that returns the server. So I'll add both checks there as protected static methods and have each test call the shared wrap-up one. I'm keeping the exact IndexOf semantics so that no test's meaning shifts.

In the moved AssertInOrder, I'll hold the search result in its own variable before I advance the cursor. I'll also reword the failure message so it says the line was not seen after the earlier ones. That message is accurate whether the line is missing or just out of order. One edge case stays as it is: if the end call never logs, IndexOf returns -1, and any loaded wrap-up passes. The tests that call this already assert the end call separately, so I'm leaving that alone. I'll delete the private copy from its old class.